Two gameplay problems need fixing. The scrolling background should move at the same speed as the falling map, in world units per second, whatever the frame rate; today its speed appears tied to frame time. After a second-chance continue, the resumed run should move on to the next layout and level rather than replaying a layout the player has already cleared.

The job test already checks that the map drops and the score rises. It says nothing about the `ScrollBackground`'s `RawImage` UV rect. My suspicion is that the background moves its `uvRect.y` by a fixed step each frame, so changing `Engine.frameTime` changes how fast it scrolls. The intended rate follows from the drop speed of 2 units a second on a 10-unit screen, with the UV height spanning two screens. One second of play should therefore move `uvRect.y` by 0.1. I'll pin that down at a 0.01 frame time over 100 frames, checked to three decimals. Because tests will now change `Engine.frameTime`, the `GameTest` setup has to reset it to 0.02 so the value doesn't carry into later tests.

For the second chance, the current test continues after only 160 frames and expects a score of 18. That is too early to tell whether the resume replays a layout. I'll let the run go 380 frames and record the names of the `Map` children. After the hit and the continue, the map should still be empty and the score should reach 40. A further 260 frames should then reach level "03/10", and the first child should not be one of the recorded layouts. The resume logic probably needs to advance the layout index instead of restarting the current one.